frmGPS_Messung no longer compiles against the current shared code. The GPS record type enumeration and the INI access module have been renamed, and the form still refers to the old names: the GGA enum member, the "unknown" enum member, and the INI reader used for the maximum re-measurement count. The form should compile again and behave exactly as it does now. GGA records must still drive the base-station handling and the NTRIP hand-off, unknown records must still be discarded, and the re-measurement limit must still be read from the INI.

The form compares DS.Art in three places. It checks for GPGGA when it decides whether a missing differential base station matters. It checks for GPGGA when it stores the newest raw sentence in GPS_Antenne.MostRecentGGA for NTRIP. It checks against Unbekannt to decide whether a parsed record is queued and counts as new data for the six-second rule. It also reads GPS_Nachmessen_max_Durchläufe through MIDEVO_INI. Other forms in the project are already moving to GEOINT_INI, so the old INI module name is probably gone. The enum members appear to have been renamed to GGA_GPS_Positionsdaten and nicht_definiert.

The fix is a rename, not a rework. Each old member maps to its obvious new name, and the INI call keeps the same INIWert key under the new module. I need to confirm that GGA_GPS_Positionsdaten is really the GGA sentence type and not a narrower variant. I also need to confirm that nicht_definiert means what Unbekannt meant, which is the fallback for a record that parses but has an unrecognised type. If it means that, the `<>` test still filters the same records. Everything else stays as it is: the CInt conversion, the early exit when the limit is zero or less, and the catch that logs a non-numeric value.

Other files need the same treatment, and some are already changing in the same way, with MIDEVO_INI becoming GEOINT_INI and names getting qualified through Globale_Objekte or Global. I should search the project for any other uses of mögliche_Arten.GPGGA, Unbekannt and MIDEVO_INI. A test should check three things. A GGA record sets MostRecentGGA when ControllerNTRIPVerwenden is on. An undefined record is neither queued nor counted as new data. The INI limit still ends re-measurement when it is zero or less.